The certificate picker lists certificates purely alphabetically, so usable ones are scattered among unusable ones. Usable certificates should appear first, sorted by name within each usability level. A certificate listed twice should appear once, as its best-ranked entry.

Today GetCertificateItems ranks each CertificateItem. The rank is 0 when CanUse is true and PrivateKey.PrivateKeyPasswordRequired is false, and the fallback is 2. It orders by that rank, applies Distinct, and then calls OrderBy on Name. The second OrderBy starts a fresh sort by name alone. Because the sort is stable, rank only breaks ties between equal names, which the existing comment already admits. The user therefore sees an alphabetical list with no usability grouping.

I'll make the name a secondary key with ThenBy after the rank ordering, then apply Distinct last. Distinct keeps the first occurrence and preserves order, so a certificate listed twice keeps its best-ranked item. This depends on how CertificateItem defines equality, which still needs a look. If it falls back to reference equality, each new CertificateItem is a separate object and no duplicate collapses. A test should mix ranks and names, then check that ranks come first and names are ordered within each rank. It should also check that a duplicated certificate survives only at its best rank.